Literal constants in CPL scripts get the wrong value types. Simple constants come out typed as INTEGER, and quoted string literals come out typed as STRING. They should carry the value types meant for those literal kinds, so that the rest of the interpreter treats them consistently.

Right now, when the parser meets a SIMPLECONSTANT token, it builds a read-only CPLValue with ECPLValueType.INTEGER. A STRINGCONSTANT gets ECPLValueType.STRING. The value-type enum now has SIMPLE and TEXT for these literal kinds, so I am switching the two NewValue calls to those. IsReadOnly stays true and token.value is still passed straight through. I am not adding a conversion step at the parser level, because the point is to tag the literal correctly and leave coercion to wherever the value types are handled.

This belongs to a wider renaming. CPLNA now uses ECPLExpressionType.NUMERICCONSTANT, and CPLVariable uses ECPLExpressionType.VALUE, so other code matching on the old names probably still needs a look. That includes whatever inside CPLValue.NewValue switches on the type. A test should parse a bare simple constant and a quoted string literal and check that each has the new value type and is read-only.